The ETF trend screen's property setters still hand their follow-up work to a set of "changed" handlers, such as the process-filter, select-all, entrust-unit, ratio, position, component-check and price-type handlers. Meanwhile, neighbouring code is moving to directly named operations. Buy and sell price types are now wired inconsistently: one side goes through its own handler, the other straight to the snapshot or price refresh. I want every setter on this screen to trigger the operation that actually does the work. Each property change should refresh the process list, selection, amounts, snapshot prices or creation state the same way, whoever makes the assignment.

Today each of these properties calls SetValue with an Action built from a small handler. OnlyShowUnCompleteProcess uses OnlyShowUnCompleteProcess_ChangedCompleted. IsSelectedAllProcess uses IsSelectedAllProcess_Changed. ETFComponentEntrustUnit and EntrustRatio use their own _ChangedCompleted methods, and so do IsPosition, BuyComponentPriceType and SellETFPriceType. IsComponentCheckedAll uses IsComponentCheckedAll_Changed. In the related view-model code, the sibling setters for SellComponentPriceType, BuyETFPriceType and IsEntrustInfosCheckedAll are being pointed straight at GetComponentCodeSnapshot, GetAndFillETFCodeLevelTimes and IsEntrustCheckedAllProcess. If this file keeps its handler indirection, the pairs diverge. For example, a sell component price change would refresh snapshots directly while a buy change goes through a differently named handler.

My plan is to hand each setter the method that does the real work. The process filter goes to InitTradeProcessCollection, which rebuilds the process list. Select-all goes to IsSelectAllProcess, and component check-all goes to IsComponentCheckedAllProcess. The entrust unit goes to RecalculateComponentEntrustAmount, the ratio to OnComponentEntrustAmountChange, and IsPosition to DisposeCanCreateModelChanged. BuyComponentPriceType goes to GetComponentCodeSnapshot and SellETFPriceType to GetAndFillETFCodeLevelTimes, so each buy/sell pair shares one refresh path. I considered keeping the wrapper handlers and only renaming them. That would keep a layer that adds nothing, and the buy and sell sides would be harder to read as symmetric. Wiring to the working methods also matches how the other setters in this view model are now written.

Some edge cases need care. The comments on IsSelectedAllProcess and IsComponentCheckedAll warn that setting the flag while applying a selection can re-enter the handler. IsSelectAllProcess and IsComponentCheckedAllProcess will be invoked on the same assignments, so I need to confirm they guard against re-entry, or at least stay idempotent. Otherwise code that updates individual checks and then sets the flag could cascade. The ETFComponentEntrustUnit comment notes that assigning it in a loop repeats the work every time, and RecalculateComponentEntrustAmount keeps that cost. GetComponentCodeSnapshot queries quote snapshots for every component key and recomputes buy and sell handicap prices. A programmatic reset of BuyComponentPriceType therefore does a full snapshot fetch. Whether SetValue skips the action when the value is unchanged is probably worth checking, since it decides how often this happens.

Elsewhere, I need to check that every target method exists with a parameterless signature compatible with Action. The old handler methods should then go if nothing else references them, and other renames in this set of files, such as GetCodeHandicap and GetETFComponentQuoteSnapshots, have to line up. DisposeCanCreateModelChanged and OnComponentEntrustAmountChange need a look to confirm they cover what the old IsPosition and EntrustRatio handlers did. The same goes for any state those handlers touched beyond the obvious recalculation.

A test should set each property and assert the expected effect. Toggling OnlyShowUnCompleteProcess should re-filter the process collection. Changing BuyComponentPriceType and SellComponentPriceType should both update ComponentBuyPrice, ComponentSellPrice and the handicap prices. Changing BuyETFPriceType or SellETFPriceType should both refresh ETFBuyPrice and ETFSellPrice. Select-all and check-all should propagate to every row without recursing. Changing EntrustRatio or ETFComponentEntrustUnit should recompute the dependent amounts.